The Android project carries small bits of redundant code: temporary locals that are used exactly once, a cast that repeats the generic type of FindViewById, and numeric casts that add nothing. This clutter makes the activities and adapters harder to read and draws analyzer noise. The code should be simplified with no change in behaviour.

In the station list activity, OnCreateOptionsMenu copies this.MenuInflater into a local only to call Inflate on it once. The try block that shows the no-location dialog does the same with this.FragmentManager before calling dialog.Show. Neither local is reused, so I will pass the properties directly. The properties are read exactly once either way, which means the behaviour stays the same.

Elsewhere, the adapter casts FindViewById<ImageButton> to ImageButton even though the generic overload already returns that type. In the map position preferences the getter casts float to double explicitly, which is an implicit widening anyway. The setter casts value.ZoomLevel to float, which is probably redundant because the getter assigns a float zoomLevel to ZoomLevel, but I will confirm that the property is typed float before dropping the cast. The latitude and longitude casts to float in the setter stay, because those narrow from double. A test can only check that menus, dialogs and the stored map position behave exactly as before.